The server tests can only talk to the server as a page on the same machine. The server is meant to treat pages from other computers differently, for example by not letting them change the program run before shutdown. The tests need a way to connect as such a page so that this behaviour can be checked.

Today `ConnectAsync` in the test helper builds the hub URL as `Url + path`. `Url` is probably fixed to the loopback address, so every test connection looks local to the server. The hub now decides from `Connection.RemoteIpAddress` whether a caller is local. To reach the other branch, a test has to connect from a non-loopback address of the same machine. The server listens on `http://*:{port}`, so any of its own IPv4 interface addresses should work. I'll add an optional `host` parameter that defaults to "127.0.0.1" and build the URL from `host` and `Port`. Existing callers stay unchanged, and I don't need a separate helper.

An IPv6 host would need brackets in the URL. The test picks an IPv4, non-loopback address, so I'll leave that aside. The test should show two things. First, a remote `ShutdownSettingsChanged` still saves ordinary fields such as `ShutdownBySOC`. Second, it keeps the saved program ("/bin/true") in the config file and sends that kept program back to the remote page.